On the attraction registration operation edit form, the checkbox for "not the state-tax SVR" / paid-duplicate SVR shows and changes the wrong flag. It is tied to the custom-SVR setting, so ticking it changes the wrong value. Also, the form's binding sources are created without a components container. This should be fixed so the checkbox edits its own flag and the form's components are set up properly.

In InitializeComponent, ceIsNotGosTaxSvr binds its Checked property to "IsCustomSvrActive" on viewModelBindingSource. That property probably belongs to a different checkbox, so the two controls share one flag and the paid-duplicate setting never reaches the view model. The proper target is "IsNotGetPaidDuplicateSvr". I keep the existing Binding shape with formatting enabled and change only the data member. I should confirm that IsNotGetPaidDuplicateSvr exists on the view model as a bool with change notification. Otherwise the binding fails at runtime or does not refresh.

Also, viewModelBindingSource and modelBindingSource are built with this.components, but nothing in InitializeComponent sets it first, so the BindingSource constructor receives a null container and throws ArgumentNullException. Creating a new Container at the top follows the normal designer pattern and lets Dispose release those sources. A test should toggle ceIsNotGosTaxSvr and check that only IsNotGetPaidDuplicateSvr changes while IsCustomSvrActive stays as it was.